In Spikemovement, the field holding the spike's starting Y coordinate is spelled `spikeLocationy`, while its X counterpart is `spikeLocationX`. This mismatch makes the proximity check awkward to read and easy to mistype. The field should be named consistently. Behaviour must not change.

Spikemovement stores the spike's starting position in two private floats in Start: `spikeLocationX` and `spikeLocationy`. Update uses both in its check. When `counter` is 0 and the player is within 2 units on both axes, it translates `place` up by 0.8. The lowercase "y" does nothing wrong. It is only inconsistent with `spikeLocationX` and with `playerLocationY` right beside it, and that invites confusion or a typo in a later edit. The same kind of tidy-up is going on in other scripts, for example `platferm` and `screept`.

I'll rename the field to `spikeLocationY` and update its two uses, the assignment in Start and the Y comparison in Update. The field is private and unserialized, so no inspector data or other script refers to it, and nothing else needs to change. A test would confirm that the spike still rises exactly once when the player first comes within 2 units on both axes.